The opening-stock form (frmQCKCBill) has its own private copies of two small helpers. One binds a combo box to a table with "ID" as its value. The other reads the selected ID, or 0 when nothing is selected. The stock forms' shared base class, frmStockBase, already has the same two helpers, so the logic lives in two places and could drift apart. I want this form to use the shared helpers and to keep behaving exactly as it does now: same combo contents, same validation message, same saved stock record.

Right now frmQCKCBill defines a private static Bind that sets DisplayMember, ValueMember "ID" and DataSource on a ComboBox. It also has a private static ID that returns 0 when SelectedValue is null and otherwise converts the value to int. frmStockBase has the same pair, Bind and SelectedID, with the same body, but both are protected static. Protected is probably why the copies exist: this form most likely does not derive from frmStockBase, so it cannot reach protected members and had to write its own.

The clean fix is to widen the base helpers from protected to internal and delete the private copies. Every call site in this form then goes through frmStockBase.Bind and frmStockBase.SelectedID. I prefer internal over public because nothing outside the assembly needs these. I don't want to make this form inherit from frmStockBase just to get two static helpers, since that would pull in whatever else the base class does. Moving the helpers into a new utility class is another option, but it touches every stock form for no gain. Widening the access modifier leaves the existing subclasses compiling unchanged, because internal still lets derived classes in the same assembly call the methods.

One difference needs checking. The private helpers take a plain ComboBox, while the base versions take ComboBoxEx. I need to confirm that cboStockRoom, cboProduct, cboColor and cboSize are declared as ComboBoxEx in this form's designer code. If they are, the calls compile and behave identically. If one is a plain ComboBox, it has to be changed first. The helper bodies match, so the null-to-0 rule and the ID value member stay exactly as they were.

While I'm in btnSave_Click, I'll read the four selections into locals once: room, product, color and size. At the moment ID() is called on the same combos several times: once in the validation, again in the 库存.GetInfo lookup, and again when filling 仓库ID, 商品ID, 颜色ID and 尺码ID on a new record. Reading once makes the argument order to GetInfo easier to check: product, room, size, color. It also ensures the lookup and the new record use the same values. Color and size are read before the validation and can still be 0. The check only rejects a missing room or product, and a 0 colour or size is passed through to GetInfo and stored as before. The check also still runs before the quantity and price parsing.

Nothing else in the form changes. The Load handler binds the warehouse and product combos, hooks SelectedIndexChanged, and fires both handlers once. The warehouse handler refills gridView from 库存.GetAllList09 for the selected room. The product handler rebinds colour and size from the product's groups. Other subclasses of frmStockBase that already call Bind and SelectedID should be unaffected, but I'll search for any other form that keeps its own copy and could use the same cleanup.

A test should check that opening the form fills the warehouse and product combos and the grid for the first warehouse. Changing the product should repopulate colour and size from that product's groups. Saving with no warehouse or no product should show "请选择仓库和商品!!". A valid save should either update the existing 库存 row matching product, room, size and colour, or create one with those four IDs. It is worth checking that the size and colour IDs don't get swapped.